The public explosion radius property on both the land mine and the explosive barrel is misspelled "ExplosionRaidus". Every reaction script repeats the typo, which makes the code harder to read and to search. Please give it the correct spelling everywhere it appears.

Right now LandMine exposes ExplosionRaidus, a read-only property that returns 6.0f. explBarrel has a property of the same misspelled name. Many places read it: LandMine's own Debug.DrawRay in Update, the maximum distance in RaycastHitTest, the doc comment on that method, and the distance checks in the zombie, player, mine and barrel reaction scripts. This is only a rename, so no behaviour should change. The value, the strict less-than checks in most reactions and the less-or-equal check in ZombieLandMineReaction all stay exactly as they are.

Since the property is public and read by many classes, both declarations and every use have to change together, or the project will not compile. In LandMinePlayerReaction I also want to fix the local variable "landmime" while I am in there. I still need to search the rest of the project, including scenes and any reflection or string lookups, for the old spelling. The property is HideInInspector and getter-only, so serialized data probably does not depend on it. Compiling cleanly and seeing the same explosion ranges in play is enough to confirm the change.